The logic classes that build publications, tab templates and table templates cast at almost every call site. The instances they get back from the service getters are cast to the expected interface, and a content's file is cast to `DmsObjectInfo` just to read its name. That cast throws `InvalidCastException` for any other kind of file. The getters and the file property should expose the types callers actually use, so that callers need no casts and these failures go away.

Today, when a publication or tab template list is built, each row gets a fresh instance from `GetPublicationService()` or `GetTabTemplateService()`. That instance is cast to `IPublication` or `ITabTemplate` before `Data2Object` fills it. The single-template lookup does the same thing. The update path reads the new name through `((DmsObjectInfo)sourceContent.DmsFile).Name`. The cause is that these accessors probably hand back a weaker type than callers need. Every caller then restates the real type, and the compiler cannot catch a mismatch until runtime. One option is to keep the casts and switch to `as` with null checks, but that only moves the failure. I would rather give the getters and `DmsFile` the interface types once. The casts then disappear, and the table-template logic, which repeats the same pattern, cleans up the same way.

Typing the getters and `DmsFile` is work in the other files: the getter signatures, and probably the declared type of `DmsFile`, so that `Name` is reachable without naming a concrete class. Anything else that still casts those results needs a look. Behaviour should otherwise stay the same: each row still gets its own freshly resolved instance, and the update still takes its name from the content's file. A test should check that listing returns distinct, correctly filled objects per row. It should also check that updating a tab template sets `Name` from a file that is not a `DmsObjectInfo`.